The generated HolonomicGearInteraction model class no longer fits the current framework. It still checks a LoadState member that is no longer the right one and imports namespaces it does not need. It also has no registration routine of its own, so its model type probably never registers under its own name. It should build and lazily register and initialise its own model type, as the other DriveTrain classes do.

Right now the ModelType getter calls registerModel() and then runs _initModel only if _modelType.LoadState equals LoadState.NotLoaded. The sibling classes are moving to LoadState.Uninitialized, so that is the state that means "not yet set up", and I should check against it here too. The class declares a private static _isRegistered flag, but nothing in it sets that flag or assigns _modelType. The call to registerModel() therefore probably reaches GearInteraction's static member, or nothing at all. Either way, HolonomicGearInteraction would not end up with its own entry. I am adding an internal static new registerModel. It returns early once _isRegistered is true, and otherwise registers "DriveTrain.HolonomicGearInteraction" through _BrickModule.Instance.RegisterCompiledType with typeof(HolonomicGearInteraction), ModelPath and _initModel. It uses `new` so it hides the base member on purpose, which matches the pattern in GearInteraction and HolonomicGearConnector.

The unused using directives for Joints, Utils, ReferenceFrame, ReconfigurableJoint and Brick.Core go away. Some of them probably no longer resolve. A test should read ModelType twice and check three things: registration happens once, the registered name is HolonomicGearInteraction and not GearInteraction, and _initModel runs only from the Uninitialized state.